The popup-text view still subscribes to hurt-number events through the old EventMsgDefine id, while the rest of the hotfix views are moving to a single consolidated event id table. Until this view uses the same table, the damage popups won't be wired to the events other code raises, and the view may not compile once the old ids go away.

Right now the view registers OnPopupTextHurt with EventSystem.Instance.AddEvent<NumberSuperValue,float,float,int,bool> using EventMsgDefine.OnPopupTextHurt, and removes it the same way in its teardown, after closing the timer and before destroying the pool. Other views are being switched from scattered id sources (EventType, GameEvent, EventIdType) to EventIdDefine, so this one should use EventIdDefine.PopupTextHurt. The generic signature and the handler stay as they are; only the id changes. The key point is that add and remove use the same id, otherwise the handler would leak after the view is destroyed. Whoever raises the hurt popup event probably needs to move to the new id too, which still needs a look.

Sibling files also gain Vector3/Vector2 aliases to UnityEngine, which suggests some other type named Vector3 or Vector2 is now reachable in the namespace and makes the bare names ambiguous. I add the same aliases here since this file uses UnityEngine.UI and likely touches vectors. A test should confirm that raising the popup event shows text, and that it no longer does after the view is destroyed.